The search-string match types go by different names in different parts of the code. This parser uses Equal, Begin and End. The SQL builder, the filter dialog and the add-in menu each use their own variants. We want one consistent set of names for these values everywhere, so that the code reads the same across the project and all of it builds against one shared definition.

This parser maps text tokens onto SearchStringTypes. "equals" and "=" give Equal. "begin" and "beginswith" give Begin. "endswith" and "end" give End. The negated tokens give NotEqual, NotBegin and NotEnd, while Contains and NotContains are already in the target form. Other consumers of the same enum use Begins, DoesNotEqual, STARTSWITH or NBegin for the same concepts. The enum is being settled on Exact, StartsWith, EndsWith and the Not-prefixed forms, and every caller has to follow. So I rename only the enum members this parser assigns. The token strings stay exactly as they are, so saved filter text still parses the same way.

The failure path returning -1 does not change. The other call sites also need updating: the SQL builder, the dialog and the add-in menu. The same applies to the ComparisonOperators and AggregateTypes renames. A test should check that each token, in both spellings, maps to the newly named member and that unknown tokens still fail.